The helper that stores project settings such as the mask path, burn-in path, and user watershed and stream paths has a name that does not say what it does. That makes the delineation forms harder to read and maintain. Every place that saves these values should use a clear, descriptive name, and the saved values should stay exactly the same.

In this form, `persistvar` is called at three points. It blanks `ePST_txtUserWshds` and `ePST_txtUsersStreams` when the user switches to DEM-based streams. It stores `txtMask.Text` under `ePST_txtMaskPath` only when the mask text is non-empty. It stores `txtBurnIn.Text` under `ePST_txtBurnInPath` in the branch that also checks `chkBurnIn`. The name hides the fact that the call writes a keyed value into `gxdic`. So I'm renaming every call to `saveVariantToDictionary`, which says where the value goes and that it can be of any type. The `mxePST` key enum now documents itself in those terms.

This is a rename only, with the same arguments, keys and conditions. The rule that clearing a text box leaves the saved path alone still holds, because the calls stay inside the same branches. Other forms call it too: the stream, outlet and subbasin counts, `ePST_propDEMSource`, `ePST_propZfactor` and `ePST_eventPointAdded`. All of them have to switch at the same time. `TopMost` also needs to be called through `mCommon` now. I still need to search for any remaining `persistvar` reference so the project builds. A check should confirm that the same keys in `gxdic` end up with the same values after these actions.